The distance check between two line segments reports 0, meaning they intersect, whenever they are non-parallel and their closest-point parameters lie within both segments. Segments that merely pass near each other, such as skew lines in 3D, are then treated as crossing. They should get a real positive distance.

Distance(Line A, Line B) calls Intersection.LineLine with tolerance 0.0 and finite segments. When it returns true with t0 and t1 both in [0, 1], the code returns 0. The comment assumes a true result plus in-range parameters means an actual crossing. But LineLine appears to report the closest-point parameters for any non-parallel pair, clamped to the segments. So two segments that are skew in 3D, or near but apart, pass the check and get distance 0. That probably corrupts whatever offset logic relies on this value.

I want to keep the call and the parameter checks, and also require that A.PointAt(t0) and B.PointAt(t1) lie within RhinoMath.ZeroTolerance of each other. Otherwise the code falls through to the existing non-intersecting path below, which I still need to confirm computes a real distance. I'll fix the comment to match. A test should use skew 3D segments whose closest points fall inside both segments and expect a positive distance. It should also keep a truly crossing planar pair returning 0.